The authentication tests cover failures and forced logout, but nothing checks the non-error success codes for an ODIN user, an account whose password expires soon, or one flagged for a password reset. Those paths could regress silently, so the suite should confirm each still logs in with the right code.

The test class already logs fixture users in through the Login helper, with ADMIN_PWD and a fresh session from NewSession, and it asserts on AdminUser fields such as AuthMsgCode. What is missing is a check on the success variants. A plain login is not the only successful outcome: an ODIN account, an account near password expiry and an account due for reset all log in but report their own message codes. I am adding one fact that logs in the fixtures I4ODN, I4SOON and I4CHG, each with its own new session so no open-session conflict triggers a forced logout.

The test should pin 11000 together with OdinUser being true for the ODIN account. For the near-expiry account it should pin 10004 and PasswordExpiry equal to the string "5". For the reset account it should pin 10019. It also asserts that all three are LoggedIn, because these codes must mean success, not rejection. This probably relies on those fixture users existing with the admin password and matching expiry data, which still needs a look.